When card data falls back from the requested scan language to the default language, the notice about it goes through its own separate, unclearly named display routine. Other status messages sent from the background work are being routed through one common routine. I want this notice to go through that same routine, with its text unchanged, so all status output behaves consistently.

Inside the `If _source_changed` block, the code builds a notice and passes it to `Me.Invoke` through a `deleg2` whose target is `ak`. The notice contains `Lbl_LT(4, 13)`, the card's `set_code` in brackets, the card name, the name of the requested `Options_Scan_Language.Value`, then `Lbl_LT(4, 15)` and the name of the `DefaultValue` language. Most calls of the same kind elsewhere in the form are being moved from separate targets (`Update_Lbl_Data_CardData`, `AddLblInfo`, `Goto_url` and others) to `TraitementIOStreamReader`. This call site is one that still points at a handler of its own. I'm not adding a new delegate type or a wrapper. I'll keep `deleg2` and change only the `AddressOf` target, so the call shape stays the same as at the other sites.

The argument array and the way the message text is put together stay exactly as they are. Only the receiving method changes. `TraitementIOStreamReader` has to match the `deleg2` signature and take one argument. Since the other sites already bind it that way, it probably does. I still need to check whether `ak` has any other callers before deciding if it can go. A test should trigger the language fallback and confirm that the notice reaches the shared handler with identical text, including the set code, the card name and both language names.